The rule for choosing which discount tier of a sale/promo code is in force on a given date is copied out by hand in many places. It appears in this view model twice, once to pick the tier index and once to read the matching per-product discount, and it also appears in several views. Each copy checks tiers 5 down to 2 for an active flag and a start date on or before the date, falling back to tier 1. The copies already differ in style, and one uses goto. I want a single definition of this rule that every caller uses. The behaviour must stay exactly as it is, so that the tier written and the tier read back always agree.

In this view model, the tier is chosen by an if/else chain. Tier 5 wins if remise5actif is set, datedebut5 is non-null and datedebut5 <= datenow. Tiers 4, 3 and 2 are then checked the same way, and myindex falls back to 1. Further down, a second copy of the same chain picks which field of myremise (remise5 … remise2, or remise) becomes vremise. The comment above the first chain says getremiseactuel uses the same order, so the value read back matches the tier written. That guarantee rests on keeping the copies identical by hand. The same chain is repeated in several views too, one written with goto fin, so it can drift.

I'll put the rule on the promo model class as a method Palieractif(DateTime). It returns the highest of 5, 4, 3, 2 that is flagged active and has a start date that is set and on or before the date, and otherwise 1. In the first spot, myindex just takes its result. In the second, a switch expression maps 5/4/3/2 to remise5/remise4/remise3/remise2 and everything else to remise. I'm keeping the mapping from tier to field at the call site and not adding a second model method for it. myremise is a different type (the per-product detail), and only this site needs that mapping.

Edge cases I keep unchanged: a null start date never selects its tier, even if the tier is flagged active. The comparison stays inclusive (<=). Tier 1 has no date check. The views' tt, d, mystartpromo and lastdate calls switch to the same method, and the goto version needs a careful look so that its ordering maps over exactly. Tests should cover several started tiers (highest wins), a tier active but with a null date, a date exactly equal to the start, and nothing started (returns 1).